The networking code hardcodes several Photon and room settings as literals scattered across files: the fixed region "us", the max player count of 12, and the "code" room property key. The same values are duplicated elsewhere, such as the room list's max players. These values should come from one shared place so they stay consistent and can be changed safely.

When the connection is set up, the code copies the Photon AppSettings and forces FixedRegion to the literal "us". When it joins or creates a room, it sets MaxPlayers to 12 and, for private rooms, stores privateRoomCode under the custom property key "code". The room list code repeats the 12 for display entries and uses 1000 and 5 for floor math and code length. If one copy changes and another does not, the lobby can show a different capacity than rooms really have. A private code could also be written under one key and looked up under another. The cause is duplicated magic values, not a logic bug.

I will refer to shared constants on BowserApplication instead: FIXED_PHOTON_REGION, ROOM_MAX_PLAYER_COUNT and ROOM_PROP_CODE. I prefer this over reading the values from PhotonServerSettings, because these are game rules rather than per-project server config. The values should stay "us", 12 and "code", so behavior does not change. Any code that reads the "code" property, such as a private room lookup, probably still needs a check that it uses the same constant. A test should assert that created rooms get the shared max player count and that the private code is stored under the shared key.